The rally mode tests reach the league's score ranking by opening the "rally_rank_score" panel straight from test code and initialising it by hand with the league id. No player does that. In the game, the ranking is reached from the end-of-race results screen. So the tests never check that the results screen lists the race's standings, or that its award button actually opens the score ranking whose award can then be claimed.

The rally test should follow the player's path: finish the race, see one results row per car, press the rally award button, read the score and claim the award. The arena test should also check how many cars were in its race.

Today the rally test finishes the race and checks the standings and the player's total score. It then calls HUIManager.Instance.ShowPanel<RallyScoreRankView>("rally_rank_score") and view.Init(3001) directly, runs one frame, and reads the player's row from the view's "Scores/Items" by the player's index in the standings. Finally it clicks "IngameUI/rally_rank_score/m_awardButton". Because the panel is built by the test, the results screen that should lead to it is never exercised. If the results screen's award button were unwired, or pointed at the wrong league, the test would still pass.

I want the test to drive the UI the way a player does. After the race, I check that "IngameUI/ResultsAndRewards/Results/Ranks/List" has exactly game.CarCount children, so every car appears in the results. Then I click "IngameUI/ResultsAndRewards/Results/RallyAward". I find the score row under "IngameUI/ResultsAndRewards/RallyScore/Scores/Items" and the award button under the same RallyScore node. That node path probably depends on how the results prefab nests the score view, so I still need to confirm it.

I keep the player's row index from standings.PlayerList and the existing assertions: the total-score text, the place-based award (five diamonds for places 1 to 3, 200 coins below), and the repeated SendGetRallyAward that must change nothing. Those pin down that the view opened from the results is the same league ranking and still pays out only once. In the arena test, I add an assertion that game.CarCount is 2, so a change in the number of cars there shows up rather than silently altering the race.